This partial of the cytometer class no longer builds against the current CTG_Cytometer_RDC and CTG_Signal_RDC libraries. It imports namespaces that are gone. It names sampling modes by their old values, such as FAS_PL, UniLoader_S3e, No, SAS and the FAS automation modes. It refers to the status enum through an Enum sub-namespace and passes an indicator argument under an old parameter name. Please bring the file in line with the current library and the sibling partials so the project compiles again. Each sampling mode must still pick the same startup, stop and swab-cleaning behaviour as before.

The other partials of this class have already moved from the DALVEVIK names to the CTG names. They now use the renamed sampling-mode members, for example Manual in place of SamplingMode_Pickup and SemiAutomatic in place of SamplingMode_PickupPressure. This file was left behind. It still selects operates by comparing HardwareSamplingMode and m_UsedSamplingMode against FAS_PL, UniLoader_S3e, No, SAS, FAS_UniLoader_P3, FAS_UniLoader_S3e and FAS_MXP. It assigns CTG_Cytometer_RDC.Enum.ECytometerStatus values, and it calls AddIndicatorControl with a powerOn named argument. It also imports BelriZa.Checker, BelriZa.DataMonitor, BelriZa.Features and the Delegate, Enum and Utility sub-namespaces of CTG_Cytometer_RDC, which probably no longer exist. Every one of these stops the build.

The fix is a mechanical mapping onto the current enum names, and I have to keep it one-to-one so no branch changes meaning. No becomes Manual and SAS becomes SemiAutomatic. FAS_PL becomes SIPPER_CARRIER_TUBES, both in the hardware-mode carrier lookups and in the used-mode operate selection. The hardware-mode UniLoader_S3e becomes Automatic. The three automation modes that share one operate, FAS_UniLoader_P3, FAS_UniLoader_S3e and FAS_MXP, become SipperTube_1, SipperTube_50 and SipperTube_15. This keeps the startup start/stop pairs (plain, _SAS, _PL, _Automation) and the swab-cleaning start/stop pairs (_FAS, _Automation) wired to the same logical modes. The carrier lookups still search m_ListSampleCarrier for the carrier-tubes mode and m_UniLoaderSampleCarrierList for Automatic. Any other mode still returns false, or leaves operate null.

I keep the enum references fully qualified as CTG_Cytometer_RDC.EnumSamplingMode and CTG_Cytometer_RDC.EnumOperateType rather than adding a type alias or trimming them. BelriZa.HardWare is also imported, and qualification avoids any ambiguity if a same-named type appears there. For ECytometerStatus the Enum sub-namespace is gone. The sibling partials use the type unqualified under their existing CTG_Cytometer_RDC import, so I do the same here. It probably now sits directly in that namespace, and I will confirm that when I build. I considered an alias to the old enum names to keep this file untouched, but that would hide the rename and leave two vocabularies in the codebase.

The AddIndicatorControl call passes its flag by name. The current definition, probably in another partial, names the parameter light, so I update the named argument in both the start and stop paths. The values stay the same: true when starting the system startup program, false when stopping it, and only when IsAutoSampleMode is false. The comments in these methods still describe the modes by their older names (FAS_PL, SAS and so on). They are worth a look afterwards so they do not confuse readers, though they do not affect the build.

Edge cases are mostly about not collapsing distinct values. The hardware-mode check uses Automatic, while the used-mode checks use SipperTube_50 for what was FAS_UniLoader_S3e. These are different members and I must not merge them. Modes outside the mapping must still fall through. The stop path must keep starting the auto standby timer and resetting m_PrepareOperate to None whether or not the list succeeds. StartWarmUp and its counterpart must keep setting only the status field and returning 0.

A test should first confirm the project compiles. It should then pin down, for each sampling mode, which ECommand the startup start/stop and swab start/stop pick. Manual, SemiAutomatic and SIPPER_CARRIER_TUBES each get their own startup operates, only SIPPER_CARRIER_TUBES gets its own swab operates, and the three SipperTube modes share the _Automation operate. A test should also check that the sample-carrier lookup searches the right list for SIPPER_CARRIER_TUBES and Automatic and returns false otherwise. Finally, the status and operate type placed on the command list should be SystemStartup for start and Ready with CancelSystemStartup for stop.